When the report query returns no rows, the Excel export still writes a bold totals block for a group that does not exist. The block has zero amounts and an empty user name, and a row grouping starts at row 0. An empty result should produce no such block.

After the row loop, the code always closes the "last group". It advances mRow, sets the row bold, writes mPaymentTypeTot and the other totals, and calls mExcelView.group(groupRowStart, mRow - 1). The existing comment already admits the problem. With no rows, this writes a zero totals block with a blank user name, and groupRowStart is still 0, so the grouping call gets a meaningless range.

mFirstPaymentType probably stays true until the loop handles its first row. If so, it already tells me whether any group was ever opened. I'll wrap the whole closing block, including the group call, in a check that mFirstPaymentType is false, and I'll rewrite the comment to match. I'm not adding a separate row counter, because that flag already tracks this state. The mRow = mRow + 1 that follows stays outside the check, so the layout after it is unchanged. A test with an empty result should show no totals row and no grouping. A test with rows should show the same output as today.